The "frames Class.Method" tap prefix is parsed in three places: the program's tap loop and two test helpers. One helper decides by whether the first character is a digit, while the others try to parse a whole number before the first space, so the same line can be paced differently in tests and in play. Walking a "member.member" path from a component is also written out three times, with different handling when a member along the way holds nothing. I want one meaning for a paced tap everywhere, and one clear error whenever a path runs into nothing.

Today the tap loop dequeues a line, looks for a space and tries int.TryParse on what comes before it. If that works, the rest is the tap and the number is the wait. Otherwise the whole line is the tap and the wait is the interval. TestGame's frame-stepping loop does the same thing by hand with a default of 1. AtPlayersPace instead checks char.IsDigit(tap[0]) and cuts at IndexOf(' ') + 1. So "-3 Foo.Bar" is left alone there but parsed as a wait elsewhere, and a digit-led line with no parsable number is cut differently. I'll pull the parsing into one public static on Program that takes the line and the wait for an unpaced tap, returns the tap, and gives the frames through an out parameter. The tap loop passes interval, the frame-stepping test passes 1, and AtPlayersPace passes 0 and discards the frames, because it only needs the bare tap before putting its own TapIntervalFrames in front. Making it public and reusing it from the tests is better than keeping three copies in step.

The path walking has the same shape. Resolving a "this." reference, either as one value or as an array of paths, folds Member over paths[i].Substring(5).Split('.'), and nothing checks for null in between. So a null partway along reaches Member(null, name), and what happens then depends on Member. The handler branch in the class/method lookup throws "name holds nothing" as soon as any member returns null, including the last one. I'll write one private helper, Held(owner, path), that walks the names and throws ArgumentException("nothing holds " + name) when it is about to read a member of null. It returns whatever the last member holds, even null.

This changes the edge cases, and I accept that. In field resolution, a null at the end still becomes EngineHost.Unassigned through the existing `found ??`, and a null partway now gives a named ArgumentException. In the handler branch, a null final member now falls through `as Behaviour` to "className is no component" rather than "holds nothing". That message is still true, and the branch fails in the same way. A null partway gives "nothing holds next".

Tests should pin down that "12 A.B" gives 12 frames and "A.B", and that "A.B" alone gives the caller's default. A space at index 0 or a non-numeric head should leave the line untouched. AtPlayersPace should replace an existing prefix with TapIntervalFrames. A path through a null member should throw the new message, and a null at the end of a field path should still come out as Unassigned.